The Lemurian double-slash state is hard to read. Several spots store a condition in a throwaway local named flag, flag2 or flag3 and then test that local on the next line. This happens for the animator check on entry, the slash threshold check, the two spike-timing checks and the exit check. The names say nothing about what is being tested, so readers have to look back a line to understand each branch. I want these checks written so each branch shows its own condition. Behaviour must not change: same animations, slashes, spike timing and exit timing.

Today the entry logic assigns this.modelAnimator to a bool named flag and branches on it before playing the additive and override DoubleSlash gestures. HandleSlash computes whether the animator float for the given parameter exceeds 0.1 into flag. The fixed-update logic builds three more locals. The first checks whether stopWatch has reached 40% of duration with no spikes fired, on authority. The second checks 50% of duration with fewer than two spikes fired, on authority. The third checks whether fixedAge has reached duration, on authority, before setting the next state to main. Each local is read exactly once, right after it is assigned, so it only adds an opaque name between the reader and the condition.

I'm putting each expression directly into its if. I considered the other option the code suggests, giving the locals descriptive names such as shouldFireFirstSpike. The comments around these blocks already explain the intent: the spike counter keeps each threshold from firing more than once, both spikes can fire in one tick, and exit uses fixedAge while spikes use stopWatch. Inlining keeps the conditions next to those comments without inventing names that could drift from what the code does. I'm leaving the comments and the bodies as they are.

The points to watch are subtle. Assigning this.modelAnimator to a bool relies on Unity's implicit object-to-bool conversion, and an if on the object uses the same conversion, so a destroyed or missing animator is still treated as false. The && chains keep their operand order and short-circuiting, so isAuthority is still evaluated last. The spikesfired checks read the same value at the same point as before. If the first block increments the counter (probably, given the comment), the second block still sees that update in the same tick. Nothing outside this file should need to change, because the locals were private to their methods.

A test, or a manual check in game, should show that behaviour is unchanged. Gestures should play only when an animator is present. A slash should fire only when the parameter is above 0.1. One spike should fire at 40% of duration and a second at 50%, and both should fire in a single tick if it crosses both thresholds. No more than two spikes should fire, and the state should exit once fixedAge reaches duration on the authority.